Removing the logic manager can hang forever. This happens when a GUI logic is still waiting for a screen that will never come, because no frame passes during removal, or when the update is skipped. A quit requested while the manager is blocked also throws instead of finishing. Removal and quit should always return, leave the manager gone, and never crash on a command that has no logic.

Teardown calls RemoveAllLogics and then pumps OnUpdateManager(0.0f) until m_LogicCommands is empty. The queued commands only run inside that update. A REMOVE_ALL that waits on a logic whose m_bScreenInit never turns true never leaves the queue, and neither does a command whose update is skipped, for instance while the debug logger is visible. Nothing advances a frame inside the loop, so it spins forever. Separately, when the manager is blocked, the warning builds its message with _Command.Logic.ToString(). REMOVE_ALL carries a null Logic, so that call throws. That is what breaks a quit issued while the overlay has the manager blocked.

I could use a fixed iteration cap. I prefer to keep pumping only while the queue keeps getting shorter, and to stop as soon as one pass makes no progress. Commands that are stuck then stay queued and are dropped with the instance, and a queue that drains normally still empties. For the warning, string concatenation already handles null, so removing ToString is enough. The test harness cleanup then has to cope with a null Instance. Tests should pin down three things: removal returns, checked on a thread with a timeout, while a Menu waits for its screen; Instance is null after a quit issued while blocked; and RemoveAllLogics while blocked is dropped, so the existing logic keeps updating.